The water-tap task panel no longer builds. It plays sounds from a clip array that the class never declares, and it plays them through a scene sound player under a name that the scene manager no longer has. Other code in the class probably also relies on state the class lacks: the faucet's off and on look, whether the tap has been used, and a per-task override of the tap time. The panel needs to compile again and keep its sounds, so the project builds.

Right now the tap handler plays the turn-on clip, sfxClips[3], and the turn-off clip, sfxClips[4], through SceneManager.Instance.SystemSFX. The panel-start path plays sfxClips[5] the same way. Nothing in the class declares sfxClips, and the scene manager's one-shot player now goes by SystemSFXPlayerInScene. Both problems break the build. This matches the wider cleanup, where other panels and managers are moving to renamed singletons and members.

I'll declare sfxClips as a serialized AudioClip array, so designers keep assigning the clips in the inspector, and point all three PlayOneShot calls at SystemSFXPlayerInScene. I'm not renaming the manager member back. Other code probably already uses the new name, and restoring the old one would only move the breakage. Other parts of the class probably read more state that is also missing: the empty and filled faucet sprites with a tint for the off state, a flag for whether the player has used the tap, and an override tap time together with the task it belongs to. I'll add those fields too. The override uses -1 and an empty string to mean "no override", so code reading it has to treat a negative time as unset.

One edge case is the clip array itself. It needs at least six entries, because indices 3, 4 and 5 are read without any check. The prefab probably has to be re-wired for the new array, the sprites and the tint. A test should build the project and then toggle the tap both ways. It should check that the clip for each state plays through the scene player, and that the panel-start clip still plays.